The button bar under an image search's thumbnails has buttons for the selected thumbnail's thread, its files and download, but none for deleting. Users who want to remove a thumbnail from the service have to get there some other way. The bar should offer a delete button next to the others. It should be enabled when a thumbnail is selected and should ask for confirmation before deleting.

ImageButtonBar builds three buttons, buttonThread, buttonFiles and buttonDownload. It lays them out left to right in a loop that sets each to FlatStyle.System, disabled, 120 by 23 at an increasing x. The selection handler enables all three when any thumbnail is selected, and download also needs ZalraDorPermission.DownloadAllowed. Each button's Click forwards to the shared ArticleCommands. The simplest fit is a fourth button that joins the same array, so it picks up the styling and layout for free. It gets its label from the resources under "delete", and its Click calls commands.Delete(). I need to check that Delete exists on ArticleCommands, that it shows the confirmation dialog, and that the "delete" resource string is present.

I enable delete on selection alone, with no download-permission gate. Whether the server allows the delete is settled when the delete is attempted, by the sign-in and the server's response. I name the button "buttonDelete" so tests can find it. A test should run an image search and select a thumbnail. It should then click delete and check that a ConfirmDeleteThumbnailForm appears. After confirming, with an account set that the server refuses, it should check that the login-failed error message shows.